The seasonal Noel gift's saved progress is lost on reload. When a save file already holds gift data, loading it leaves the state unset instead of restoring it. Saved gift state should come back exactly as it was stored, so players keep their progress between sessions.

Right now NoelGiftSaveHandler.SetData only does anything when the incoming string is null or empty: it creates a fresh NoelGiftManager.SaveData. When the string actually holds saved content, nothing happens, so saveData stays null and GetData returns null. The doc comment even describes that odd contract, saying it is null until SetData receives a null or empty string. That is backwards for a loader, and it means real saves are silently thrown away.

I want to add the missing branch. When data is present, it gets deserialized into NoelGiftManager.SaveData with Unity's JsonUtility, which means the file needs a UnityEngine import. I'm assuming the save side writes with JsonUtility.ToJson. That still needs a look, along with whether SaveData is marked [Serializable], so the round-trip matches. The comment should become "null until SetData has been called." A test should pin down that a serialized SaveData passed to SetData comes back equal from GetData, and that an empty string still yields a default instance.